Circle–circle intersection needs test coverage for pairs that do not meet. Two circles that lie apart, or one circle inside another, must report no crossing. Two circles that do cross must give the correct points. Tools built on this rely on a wrong "true" never appearing.

Math2D.CircleCircleIntersect takes each circle as a centre plus a point on its rim and returns whether they cross, with the two crossing points as out parameters. A solver of this kind usually computes the chord offset and a square root. If it does not first compare the centre distance with the sum and the difference of the radii, it can report a crossing, or produce NaN points, for circles that never meet. I still need to check how the current code handles those cases. Whatever it does today, a test should fix the contract.

I am adding the test next to the existing geometry tests. It covers three cases. First, two unit circles whose centres are 5 apart, so the distance is larger than the sum of the radii. Second, a unit circle at (1,0) inside a radius-5 circle at the origin, so the distance is smaller than the difference of the radii. Third, two radius-5 circles at the origin and at (6,0), which cross at (3,4) and (3,-4). The order of the two points is not part of the contract, so I check x = 3 and the absolute value of y = 4, to six decimal places. Tangent and coincident circles are still open and may need their own decision later.